In the undo popup, selecting rows and left-clicking undoes one step more than the number of rows selected. For example, three rows undo four steps. The label shown for a multi-row selection also displays a raw template identifier instead of readable, localized text. Clicking should undo exactly as many steps as rows are selected, and the label should read properly.

The mouse handler exits early unless the left button is pressed. It then sets its loop count to cy.SelectedIndices.Count + 1 and calls DocUndoManager.Undo() on the active foil's document that many times. The comment even documents the extra step, but it doesn't match what the user selects, so one more edit gets undone every time. I'll drop the + 1 so the count equals SelectedIndices.Count, and fix the comment to match. If nothing is selected, the loop now runs zero times instead of once. That may be a behaviour change worth checking: the else branch below probably only handles the multi-item text, and I haven't confirmed how an empty selection is handled.

Separately, the label code passes Util.UNDO_COUNT_TEXT_TEMPLATE_ID straight to String.Format as the format string. That renders the ID rather than the template. The other strings there already go through ResourceHelper.GetString, so I'll resolve the template the same way. A test should select N rows, click, and assert Undo ran exactly N times. It should also check that the label is built from the localized template.